The hamburger menu page does not come up correctly under Prism navigation. It is spread over several partial-class files. More than one of them defines a constructor, and each pulls in old, mismatched namespaces. The page's code-behind still treats its binding context as a profile view model, not the view model it is registered with. The page should build once with a single constructor, bind to its proper view model, hide the navigation bar, show the build version, and react to the menu opening and closing.

Today this partial of HamburgerMenuPage casts BindingContext to ProfileViewModel and imports jalvoVan.Core.ViewModel. Other partials of the same class each declare their own parameterless constructor. One of them hides the navigation bar, sets versionLbl from CoreAppData.BuildVersion and hooks IsPresentedChanged. Another reads the version from JalvovanCore and pokes HamburgerMenuPageViewModel.IfhasUpdate. Duplicate constructors in partial classes cannot compile. The app's RegisterTypes maps HamburgerMenuPage to HamburgerMenuViewModel, so the cast to ProfileViewModel probably yields null anyway. I am keeping one constructor here. It casts to HamburgerMenuViewModel (from jalvoVan.ViewModels) and absorbs the nav-bar, version-label and IsPresentedChanged wiring from the partial being trimmed. The update-flag logic from the other removed constructor is dropped and not moved in. I am also stripping the XamlCompilation attribute and stale usings from the other partials.

The page builds its templates in code, and groupPage, versionLbl and UpdateLbl now live as plain fields in a new partial. So where groupPage is assigned, I am also giving the page its own NameScope and registering groupPage under that name. That way name-based lookups still resolve it. The handler HamburgerMenuPage_IsPresentedChanged stays in the other partial and reads SmartAppData flags. A check should confirm that navigating to the page gives a non-null HamburgerMenuViewModel, a "V-" prefixed version label, and a fired handler on toggle.